The wormhole entrance keeps each entering body's pre-entry velocity in a shared per-entrance field, even though each run only needs its own copy. That field is overwritten whenever another body enters mid-sequence. Each body's exit speed should depend only on its own entry velocity, with no leftover shared state.

Right now ComingWormhole1 copies comeObj into a local launcherObj. It reads the Rigidbody2D velocity into the m_preVelocity field, then copies that into a local preVelocity. The read has to happen before the Rigidbody2D is removed, because the velocity goes with it. Since the run already works from the local copy, the field adds nothing. It is shared state that any other body entering during the waits overwrites. The comment even says this, while still routing the value through the field.

The simplest fix is to read the velocity straight into the local and drop the field, rather than guarding the field in some way. The read stays before the component is removed. I still need to check that nothing else in this class reads m_preVelocity before I remove it. A test should send two bodies with different velocities in quick succession and check that each leaves at its own speed.